In the canvassing dialogue, the branch that picks a witness's remark for a case kind stores the result in a temporary variable and returns it on the next line. This is needless indirection in otherwise tidy code. The branch should return the selected remark directly, with behaviour unchanged.

When TaskTalk.Dice.NextDouble() comes in under 0.25, CanvassLogic switches on kind and picks one of several lines through TaskTalk.One, some with where built into them. It assigns that line to said2 and returns said2 straight away. The local is never read anywhere else and its name adds nothing, so the switch expression can simply be returned.

The arms, the strings, the dice threshold and the fallthrough to the gruff, nervous and chatty checks stay exactly as they are. Whatever the switch does when kind matches no arm is also unaffected, because I am only moving the expression into a return. I could keep the local for debugging convenience, but a breakpoint on the return works just as well. No other code should depend on said2 since it is scoped to this block. The existing dialogue tests should still pass unchanged. A seeded test that forces the 25% branch for each Kind and checks the result is one of the listed lines would pin this down.